When any step of the Go/NG sequence throws, the run ends silently. The UI never gets its stop update, so it stays in the "running" state. A failed run should still tell the form it has stopped, while a deliberate thread abort stays quiet.

GoNGThread wraps the entire sequence in one try with a bare, empty catch. The stop notification is posted through Invoke near the end of the try. Any exception thrown earlier, including an invalid argument type in the cast at the top, skips that post. The form then never learns that the worker finished. Moving the post into a finally block would also fire on a thread abort, which is probably how the run gets cancelled deliberately. I want that path kept silent, so I catch ThreadAbortException first and leave it empty.

The general catch then posts updateGongStopThread when InvokeRequired is true. I wrap that in its own try/catch, because Invoke can throw if the form is disposing or its handle is gone. A throw there would escape the thread. The comment at the top of the method changes to match. A test should fail a step and check that the stop handler runs once. It should also check that aborting the thread does not call it.